The booking view model hard-codes its trip-duration limits as literal day counts: the one-day absolute minimum, the five-day high-season minimum, the one-day minimum extension and the 365-day covered horizon. The high-season value must be kept in step by hand with MinimumHighSeasonDays, the number shown in the advice text. Each limit should come from a single source so the rule enforced and the rule shown cannot drift apart.

Right now _absoluteMinimumTripDuration, _minimumHighSeasonDuration and _minimumExtensionDuration are built with TimeSpan.FromDays on literals 1, 5 and 1. _coveredInterval is built as new TimeSpan(365, 0, 0, 0). The comment on the high-season field says outright that it must stay in step with MinimumHighSeasonDays. That is a manual coupling: if someone changes the advice constant, the enforced minimum quietly stays at five days. I want every TimeSpan derived from its day-count constant: AbsoluteMinimumTripDays, MinimumHighSeasonDays, MinimumExtensionDays and CoveredNumberOdDays (that last name reads oddly, but it is the identifier to use). Once that is done, the "keep in step" warning is obsolete, so I reword the comment to say the duration is MinimumHighSeasonDays. I am not adding a second check that compares the two, because deriving one from the other removes the duplication at its source.

I still need to confirm that each of these constants exists and holds the current value: 1, 5, 1 and 365. That way behaviour does not change. Their kind also matters. If they are const, static initialization order does not matter. If any are static readonly, they must be declared before these fields, or the fields will read zero. Using FromDays on 365 gives the same whole-day span as the old constructor. A test should pin each TimeSpan to its constant's day count, and it should check that the high-season minimum enforced on a booking matches the number in the advice text.